The uninstall tests check a restore point that fails with an error, but not the two cases where it is refused: the process is not elevated, or System Protection is off. For those, nobody checks that the user is told why, that the uninstaller still runs, or that no restore point creation is attempted. The test double behind these tests has also grown long and scattered. It records restore-point descriptions nobody reads and carries doc comments and spread-out one-liners. I want all three restore-point outcomes covered and the fake made compact enough to read at a glance.

The fake machine implements every interface the uninstall, inventory, leftover and startup tests depend on. It keeps `Registry`, `Files`, `Packages`, `Startup` and `Snapshot` as mutable state, and `Launched` and `Opened` as records of what happened. `RestorePoints` is a list of descriptions, but the only question a test needs answered is how many times `Create` was called. The one failure test sets `RestorePointError` to "disk full" and checks the message. It says nothing about the not-elevated path or the protection-off path, and nothing about whether `Create` is reached in those cases. I want a single theory over `Elevated`, `ProtectionOn` and `RestorePointError`. Each row checks that the message contains the expected reason ("administrator", "System Protection", or the error text), that the outcome is still Removed, and that `RestorePoints` is 0 when the attempt is refused and 1 when it is made and fails.

That means `RestorePoints` becomes an `int` with a private setter. `Create` increments it and returns success only when `RestorePointError` is null. I could keep the list and assert on its `Count`, but the descriptions are never inspected. A counter says exactly what the test means: was an attempt made or not. The increment sits inside the result expression, so the comparison against zero is always true and only the error decides success. That reads a bit oddly, but it holds.

`Launch` currently returns early when `LaunchError` is set and never records the command. I'm folding it into one expression that always adds the command to `Launched` and hands back a process only on success. A failed launch will now appear in `Launched`. I still need to look at any test that sets `LaunchError` and asserts `Launched` is empty, probably the refused-elevation test, which only checks the stage, the message and the empty history. The happy-path test no longer asserts on the launched file name or re-queries the inventory for emptiness. The history and stage assertions carry that, and the process handle still removes the entry by matching `DisplayName` against the command's file name. I'm switching that match to string interpolation, so an entry with a null `DisplayName` no longer throws through the null-forgiving `ToString()`.

The rest is tidying, and it must not change behaviour. `AddProgram` returns void because no caller uses the returned entry; I should confirm that across the test project. The scattered one-line members (`WaitAsync`, `HasPendingFileRenameOperations`, `Detect`, `IsProcessElevated`, `Capture`, `Confirm`, `Inform`, `Open`, and the explicit `Enumerate` implementations) move together near the top. The doc comments go, and one short comment above `Process` keeps the only non-obvious rule: the uninstaller removes its own entry unless told otherwise. `SetEnabled` returns a fixed "Changed." message. Before that, I need to check that no startup test asserts on "Enabled." or "Disabled.".

`WaitForExitAsync` drops its `ThrowIfCancellationRequested` call. The fake `WaitAsync` already ignores the token, and as far as I know no test exercises cancellation through the fake. If one does, it will fail loudly and the call comes back.

Alongside this, the uninstall tests pick up static imports of `UninstallStage` so the stage sequence reads as plain names. The private progress class in the test is replaced by a shared generic synchronous progress helper, so other test classes can reuse it. The leftover matching tests get the same treatment for confidence and risk. They merge the two scoped-scan tests into one ordered assertion that also covers `Risk`.